Several menu items in the main MDI window do nothing when clicked. Among them are the GST state codes entry, the brokerage report entry and "Update Ledger with Bill". Their handler methods exist, or the code they should run exists, but clicking the item opens no form. Users need these menu items to open their screens again.

In this part of MDI_frm_Main, UpdateLedgerWithBillToolStripMenuItem_Click is declared as a plain private Sub with no Handles clause. That means nothing runs it when the menu item is clicked. ShowGSTStateCodes and LoadBrokerageReport are public routines, but no handler for TSMI_GST_STCODE or TSMI_BROK_REPORT calls them. The wiring between the controls and the code is missing. The same gap shows up in the other partial class files: the aging report items, the toolbar buttons, the exit menu and new company all lack Handles. I fix it with Handles clauses, not with AddHandler calls at startup. Handles is how the rest of the form wires events, and it keeps each method's binding next to the method.

I add small click handlers that delegate to ShowGSTStateCodes and LoadBrokerageReport rather than changing their signatures, since other code probably calls them directly. I still need to check that each named control is declared WithEvents, because otherwise Handles won't compile. I also need to make sure no item ends up wired twice, through the designer or an AddHandler, or its form would open twice. A manual check should confirm that each item opens exactly one instance of its form.